Typing a very long string of digits into the CC loop count or priority scan time fields (and similar numeric fields elsewhere) throws an exception when the value is parsed. These fields should show their normal out-of-range validation error instead, so oversized input is handled like any other bad value.

Right now both setters check the text with BRule.ValidateOnlyNumerics and then call Convert.ToInt32. A digit string that does not fit in an int makes Convert.ToInt32 throw an OverflowException, so the 1 to 16 range check never runs. The range rules themselves stay the same. _ccLoopCount applies the range only when the scan type is not "Disabled". _priorityScanTime skips it only for "ProScan". I am parsing with Convert.ToDouble instead. The existing comparisons against 1 and 16 work unchanged on a double, and a huge value simply fails the range test.

Switching to long would only move the overflow point. TryParse would need a separate failure path that the range error already covers. If ValidateOnlyNumerics really admits only digits, fractional input never reaches the parse, but that assumption still needs a check. The same swap belongs in the other numeric validators: battery repeat time, repeater volume, VA queue timer, UDP port, key numbers and so on. Tests should check that "16" passes, "17" errors, and a 20-digit string gives the range error rather than an exception. For priority scan time they should also cover the ProScan exemption.